In MessageWindowScene, the boolean that records whether the dialog has a title is named `flag`. A reader has to go back to where it is assigned to learn what it means. It should have a name that states its meaning, so the anchor logic for the body label reads clearly, with no change in behaviour.

MessageWindowScene computes `flag` as `!string.IsNullOrEmpty(this.sceneParams.title)`. It uses it in one place: when both `bodyLabel` and `titleLabel` exist, it sets `anchor.enabled` on the body label's UIAnchor from it. When there is no title, it then moves the body back to its original position. The name `flag` says nothing, so that assignment looks arbitrary until you trace it back. I'm renaming it to `hasTitle`. The existing comment about the anchor applying only when there is a title then lines up with the code.

This is a pure rename of a local, so the null/empty check, the null guards on the labels, and the `!anchor.enabled` branch all stay as they are. Both uses of the local change together. I could also inline the expression, but a named local keeps the anchor line short and self-explaining. Other scripts have similar vague locals (`flag`, `num`), and it makes sense to clean those up in the same pass. No new test is needed beyond confirming the window still lays out the same with and without a title.